Logging calls in the Facebook social layer and the option-item UI component spell out the full NLib.Console name on every trace, error and assert. That makes these call sites noisy and inconsistent with files that reach the logger by its short name. Each of these files should call the logger as plain Console while still reaching NLib's logger and not System.Console. Logging output, assertions and behaviour must stay exactly as they are. This is part of a wider cleanup across the project, so it should match whatever convention the other touched files follow.

Right now, GameSocialFaceBook calls NLib.Console.trace in callFbAPI, getUser, apiMeCallback, handleResult and the friend-list parsing, and calls NLib.Console.error where it builds an error string. The option-item layout group item calls NLib.Console.assert nine times in Awake. Each of these calls names the full namespace. Nothing is broken. The cost is readability and a mixed style across the codebase.

The catch is the name Console itself. The option-item file already has `using NLib;` and `using System;`, so a bare Console there would be ambiguous between System.Console and NLib.Console and would fail to compile. Adding `using NLib;` alone to the Facebook file would probably cause the same clash if System is imported there too. A file-level alias, `using Console = NLib.Console;`, settles it in favour of NLib in every file that uses it. That is better than importing the namespace, and better than renaming the class, which would ripple through every other caller. The alias only affects the file that declares it, so each file that drops the prefix needs its own alias line. Any other files in the wider cleanup need checking the same way.

The rewrite is purely textual. The format strings and arguments stay as they are, including the "LastRespose" spelling and the bSucccess variable, so log output does not change. The same sweep also touches other things I should keep separate in my head. An openToastWindow-style call in the option-item file drops its two trailing null arguments, which is only fine if those parameters default to null. The Facebook platform class in NLib loses its isLoggedIn and isInitialized overrides. OptionItemTable loses getRandId. I need to confirm that nothing still calls getRandId, and that the base class behaviour for login and initialisation state is still what the Facebook side expects.

No new behaviour needs testing. The check is that the project compiles with no ambiguous-reference errors in each aliased file. A quick run should show that trace, error and assert output still goes through NLib's logger with the same text as before.